When copying a configuration backup to a target device in the config copy dialog, a failure goes unnoticed. The exception is only written to the debug log, and the user sees nothing, so they may believe the copy succeeded. A failed copy should be logged as an error and reported to the user with a message explaining what went wrong. That way they know the target device's configuration was not updated and can act on it.

In DialogViewModel the copy path wraps m_backup.Copy in a try/catch. The catch only calls m_log.Debug(ex), and the comment above it admits the user is not told. Debug logging is likely filtered out in normal builds, so the failure is effectively silent. I want it logged with m_log.Error and shown in a message box that includes ex.Message, using an OK button and the Hand icon. MessageBoxButton and MessageBoxImage need System.Windows imported.

I don't want to call MessageBox.Show directly from the view model. That would tie it to WPF UI at test time. Instead I'll inject an IDialogService and call its MessageBox method. DialogViewModel takes it as a constructor argument and null-checks it like its other dependencies. The view model is built by DialogViewModelFactory, so the factory also has to accept an IDialogService, guard it against null, store it in m_dialogService, and pass it along in Create. Whatever builds the factory, probably the DI container or composition root, then has to supply an IDialogService. I still need to check that registration and any existing tests that construct either class, because their constructor signatures change.

Tests should pin several things down. Both constructors should throw ArgumentNullException for a null dialogService. Create should hand the service through to the view model. When a mocked m_backup.Copy throws, the code should call Error on the log and MessageBox once, with text containing the exception message. When the copy succeeds, no message box should appear.